Target-generation code calls the spectrum interpolation helper using several different names for the same end behaviour: FlatExtension here, and Constant or Hold elsewhere. The interpolation API now names this option HorizontalExtension, and the older names should no longer be used. Please bring the NAL-NL1 audiogram adaptation in line so the project builds against the current API. Thresholds outside the measured range must still be held at the nearest edge value, so fitting targets do not change.

This code resamples air-conduction thresholds onto NalNl1AudiometricSpectrumDefinition in two places. One is this side, inside the adapt branch. The other is the other-side audiogram, used when otherSideAudiogram is non-null. Both use linear interpolation and ExtrapolationMethod.FlatExtension. The comment says the intent is to hold values outside the measured range flat at the nearest edge. The other call sites across target generation use Constant, Hold or FlatExtension for that same idea, and the interpolation algorithm names vary too (LinearInterpolation against Linear, Spline and Akima against AkimaSpline). That points to the ExtrapolationMethod and InterpolationAlgorithm enums having been consolidated. The old members probably no longer exist, or are on their way out.

The smallest correct change is to swap FlatExtension for HorizontalExtension in both calls and keep Linear as it is. The edge-hold wording in the comment should then still be accurate. I still need to confirm that HorizontalExtension really repeats the edge value, and is not a slope-based extension. The same rename has to happen at the NAL-R, third-octave, air-bone and high-frequency roll-off call sites. Any other references in the project should be found by a full build, not by reading each file. A test should adapt an audiogram that lacks the lowest and highest NL1 frequencies. It should check that the extrapolated points equal the nearest measured thresholds. It should also cover the null other-side case, where the other side simply reuses the adapted this-side spectrum.